Across the codebase, results from Unity's Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's own type. The casts are noise and hide real type mismatches. In this hit-effect controller the level and lucky effect spawns should drop them and keep behaving exactly the same.

HitEffectCtrl creates m_LevelEffect[index] from m_levelEffPrefab[levelIndex-1 + 5*index] and m_LuckyEffect from m_LuckyEffPrefab, and it tacks "as GameObject" onto each Instantiate call. If the prefab fields are typed GameObject, which the assignments probably imply, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. Worse, "as" would quietly turn a type mismatch into null instead of a compile error. Removing it makes the compiler check the types, and the result is unchanged. I still need to confirm the declared types of m_levelEffPrefab and m_LuckyEffPrefab. If either is Object, dropping the cast breaks the build.

The same cleanup is being made in other controllers and popups: Challenge_Mode, BatterCtrl, Equip_Character, RankingPage and others. That work also strips redundant float casts. I keep this file to the cast removal only. I leave the index arithmetic, parenting and the CARDBATTLE state check alone. Nothing needs a new test. A compile plus a quick check that the level and lucky effects still appear under _transform at local zero is enough.